The SmoothTextBox control's public API contains misspellings that every consumer has to copy. The lower-bound property is spelled "MininumValue" instead of "MinimumValue". The delegate and event for rejected input use an odd "InValid" capitalisation, "InValidValueEntered" and "InValidValueEnteredEvent", instead of "Invalid". The point editors, the curve editor, the status-message code and the tests all reference these names. Please correct the spelling to MinimumValue, InvalidValueEntered and InvalidValueEnteredEvent. Behaviour must stay exactly the same. The goal is only that the API reads correctly and is easy to find.

Today SmoothTextBox exposes a double auto-property called MininumValue, initialised to 0 in the constructor. The control uses it in three places. It decides whether a lone minus sign may stay uncommitted, which happens only when the minimum is below zero. It checks that a typed value lies between the minimum and MaximumValue. It also guards the decrement so the value never drops below the minimum. The rejection path raises InValidValueEnteredEvent, whose type is the InValidValueEntered delegate. The event is raised from OnInvalidValueEntered, which oddly already uses the normal capitalisation. Both names are simply typos that leaked into every caller.

I'm doing a straight rename rather than keeping the old names as obsolete forwarding members. The control is used only inside this solution, so a forwarding property and a second event would just keep the misspelling alive. No comparison or default changes: the minus-sign check stays strictly less than zero, and the range check stays inclusive at both ends. The doc comment on the event still holds. It says the event carries the raw out-of-range number before rounding, or NaN for text that isn't a number.

Every reference has to move in the same step, or the build breaks. The designer files subscribe with "new SmoothTextBox.InValidValueEntered(...)". PointEditor re-exposes the delegate type on its InvalidValueEvent and in InvokeInvalidValueEvent, and sets the min bounds for RPM, vacuum and degrees. The curve editor sets limits on mSpecialValueTextBox, and the status message quotes MininumValue. The tests set or assert on these members too. The existing tests should keep passing with only the names updated, still pinning the inclusive range, the invalid-event payload and derived minimums such as 1850 and -20. A final search for "Mininum" and "InValid" should confirm nothing is left.